Panels built with the menu tools come out the wrong size. A nested division picks up the state of the outer tool object rather than of the division it sits in. Heights also seem to carry over between measurements and redraws, so boxes can keep growing. Each panel and sub-division should measure its own content, the same way every frame.

Div and Mesurer both save the current traceur in buff and then set t to a clone made by MemberwiseClone(). That clone is of the object the method runs on, not of t. So a nested division starts from the outer object's fields (draw, size, position) instead of from the traceur currently in use. Mesurer resets size.y on its copy, but Div does not, so a drawn division probably starts from whatever height was already stored. Tracer also calls Mesurer straight away and builds rec from size.y without clearing it first, so the box height probably grows on every call. The fix is to clone t itself in both places, clear size.y on the clone in Div, and clear size.y at the start of Tracer before measuring.

I keep cloning rather than building a fresh traceur, because the copy has to keep its position, width and draw state and only start its height from zero. Mesurer still forces draw and changed to false. The buff restore paths, and whether other callers depend on the old clone source, still need a look. A test should render a panel for many frames and check that its box height stays the same. It should also check that nested divisions lay out below their parent, using the parent's state.